When the owner removes a staff login, or frees a counter's place, that computer does not notice. It keeps its stored session, stays connected to the shop's cloud sync and carries on working until someone signs it out by hand. The shop's name and a login's permissions also stay as they were at sign-in, even after the owner changes them. The regular plan check should bring back the session as the server has it now. A computer the server no longer knows should be signed out and sent back to the sign-in screen before any page works.

Today RecheckAsync sends a GET to /api/account/plan with the stored token. If the answer is not Ok, or its body is not a JSON object, it logs "Plan check:" and returns, leaving everything stored as it was. That is right for a dropped connection, but it treats a server that says "I don't know this token" the same way. The session saved at sign-in is never refreshed either, so ShopName and the permissions stay as they were at that moment.

The cause is partly in SendAsync. Every non-success status is folded into Ok = false plus an error text, so a caller cannot tell a refusal of the login from any other failure. I will add a SignedOut flag to ShopApiAnswer, defaulting to false so other callers keep compiling, and set it only when the status is 401 Unauthorized. Failures that are network problems or timeouts, and all other error statuses, keep their current meaning: the stored state stays as it is. I would rather not guess from error text, and I won't treat every failure as a sign-out, because a counter that is only offline must keep working.

When SignedOut is set, RecheckAsync has to clear local state, but it should not call SignOutAsync. That method first asks the server to free this counter's place, and the server has just said the place or the login is gone, so a second call would only fail and log noise. I will move the local half of SignOutAsync into a private Forget that clears ShopSessionStore, disconnects the CloudClient, deletes PlanKey and clears the shared settings. SignOutAsync then calls it after trying to free the place, and RecheckAsync calls it directly after logging the error.

On a good answer, the plan body is expected to carry a "session" object like the one sign-in returns. The server side of that probably changes elsewhere and needs a look. I will pull the deserialise-with-JsonException-guard out of SignInAsync into a SessionIn helper and use it in both places. If the plan carries a session that reads, I save it with ShopSessionStore.Save. If it carries none, or one that does not read, the stored session stands. I then remove "session" from the plan before stamping checkedAt and writing it quietly, so the token does not sit twice in settings.

The window also has to react. MainWindow calls RecheckAsync(false) at start and then reads App.Session from the store. After a forced sign-out that read gives null, and ShowPlan, ApplyPermissions and OpenTheShopAsync would run without a session. So when the session is null it should go back to sign-in with signOutFirst: false, since the local state is already cleared. The class summary and the RecheckAsync doc comment need to say that the check now stores the session and can sign the computer out.

A test against the test server should cover both paths. The owner signs in, saves a profile named "Corner Store" and rechecks with force; the stored session's ShopName must then be "Corner Store". Then the owner adds a staff login, a second book signs in with it, and the owner removes it. The till's RecheckAsync(false) must leave ShopSessionStore.Read empty and the CloudClient disconnected. Running that recheck without force matters too: it should still reach the server, probably because the till has no plan stored yet.